Stroking the horse is broken: its reaction animations use indices 6, 4 and 7 in the animation list, but the comment itself says these point past the four entries that setup adds. The reactions neck stretch, head shake and satisfied face stretch should play whenever the player strokes the horse. The neigh sound should stay tied to the head-shake reaction.

The `anime` array built for `Anime.setAnimationEvent` takes `animeList[0]` and then entries 6, 4 and 7. The stroke handler picks `nextAnime` from the same three numbers with `UnityEngine.Random.Range(0, 3)`. The nearby comment already admits that 6, 4 and 7 point past the four entries added just above. So these lookups go out of range or, if the list holds more, fetch unrelated clips. The stroke animations actually sit at indices 1, 2 and 3, after the base clip at 0. The fix is to remap neck stretch to 1, head shake to 2 and satisfied stretch to 3, and to correct the comment.

Three places must agree: the array built for `setAnimationEvent`, the `nextAnime` switch, and the phase-2 check that sets `neighSeTime = 0.5f`. That check compares `nextAnime == 4` and should become `== 2`, so the neigh stays with the head shake. I'm keeping literal indices rather than restructuring, because the switch cases and the array have to move together. What still needs a look is how `nextAnime` is finally used to play a clip, to confirm it indexes the same list. A test should stroke the horse, check that each case resolves to a valid clip, and check that only case 1 sets the neigh timer.